When the toolbar's length unit is set to "Default" after picking another unit such as centimetres, the base length should return to the unit system's own unit (metres under SI). Today it does not, and the menu does not check the "Default" item. The stored text "Default", in any case, should mean "let the program choose", exactly as an empty value or "auto" already does.

IniValueIsAuto only treats null, blank, or "auto" (any case, surrounded by whitespace) as automatic. The toolbar's click stores the item's text, so "Default" gets through as if it were a real unit name. NormalizeUnit then trims it and returns "Default", so the length unit is not resolved back to the unit system's own. The menu's check for the selected item probably also fails to match. I could make the toolbar write "auto" instead, but the ini file can be edited by hand too. Widening the anchored pattern to accept "default" as well as "auto" fixes every reader at once, and since the pattern is anchored, only a whole value counts.

NormalizeUnit should also give an empty string for any auto value, so the "Default" item, whose normalised name is empty, is the one that gets checked. Null still returns null before that check. One side effect is that "auto" now normalises to empty instead of "auto". I need to look at the other callers of NormalizeUnit in case any of them compares the result with "auto". The test should set the unit to cm, then to "Default", clear the singletons, and expect base_length in m. It should also expect the unresolved ini value to equal the normalised "Default" mapped back to "auto", and it must restore the old setting afterwards.